When a plant hops and lands mirrored, for example wheat with the JumpBounceJSwing seed animation, its shadow ends up facing the wrong way and can pick up the plant's scale instead of keeping its own. The shadow should mirror along with its plant every time the plant flips.

Both flip callbacks, on the completion of DOTweenAnimationSeq_2 and of DOTweenAnimationSeq_5, first mirror img's localScale on x. They then set the shadow's scale to img's already-mirrored scale multiplied by (-1, 1, 1). That undoes the flip for the shadow, so it always points the opposite way from the plant. It also throws away the shadow's own y and z scale and takes the plant's. The fix is to mirror the shadow's own localScale on x, the same way img mirrors itself. I considered copying img's new scale straight onto the shadow. I rejected it because it still makes the shadow's scale depend on the plant's, when the shadow should only be negated on x. Both callbacks need the same one-line change.

A test should plant wheat with SeedsAnimation set to JumpBounceJSwing, take the second plant pair, record its starting x scale and wait 11 seconds, which is assumed to be long enough for it to hop and land mirrored. It then checks that the plant and the shadow both read the negated starting x. That shadow check relies on the shadow starting with the same x scale as the plant. This probably holds, but I should confirm it in the setup code.